Every call into the tween library has to be written with a doubled prefix, as in Tween.Tween.Move, Tween.Tween.Scale and Tween.Tween.Stop. This is noisy, and it differs from how the library is meant to be used. Callers should be able to write Tween.Move, Tween.Scale and Tween.Stop directly, starting with the tutorial arrow on map object HUDs. The arrow's bobbing and stopping must behave exactly as before.

Right now the tutorial arrow code reaches the tween API through Tween.Tween. For the Left side it starts a ping-pong Move on the X axis and a ping-pong Scale from 0.65 to (0.5, 0.8). For the Top side it does the same on the Y axis. When the arrow is hidden it calls Tween.Tween.Stop on m_Arrow and then stops and clears m_ArrowOpacityTween separately. The doubled prefix probably comes from the tween type sitting inside a namespace with the same name. The library's Tween class is now declared as plain public class Tween, so these call sites need the single prefix, and the same rewrite is happening in the map object behaviours. I will not add a using alias or keep a wrapper for the old path. A direct rewrite keeps every caller uniform and leaves nothing stale behind.

This is a rename only. The durations, delays, offsets (the 0.3 nudge plus posX or posY) and PingPong stay exactly as they are. The m_ArrowOpacityTween handling stays the same. One thing still needs a look: this file sits under Map.MapObjectHUD, so nothing named Tween in the Map namespaces may shadow the global class, or the short name would bind to the wrong thing. A test should check that on both the Left and Top sides the arrow still oscillates toward its target, and that hiding it stops both the move and scale tweens on m_Arrow.